Popup hints appear in the wrong place. On a control nested inside a form, the tip can land far from the mouse, and on a form it drifts by the size of the window frame. A popup should appear just above the pointer, 40 pixels up, whatever it is shown on. Users miss confirmations like "Saved !" or "Copied" when they appear elsewhere.

The UserControl Popup works out the tip offset as the cursor position minus Frm.Location, with 40 taken off the Y. Frm.Location is relative to the parent's client area, not the screen. ToolTip.Show takes coordinates relative to the control. So a control placed at (200,150) in a form is off by the form's whole screen position. A form's Location is a screen point, but it is the outer frame corner, not the client origin, so the title bar and border shift the tip too. The fix is to take the client origin in screen coordinates with PointToScreen(Point.Empty) and subtract that. This is more reliable than adding up parent Locations, which ignores borders and non-client areas. Whether Local.Popup's Form path goes through the same code still needs a look.

The current DialogTests only calls Popup on a bare form inside the language test and asserts nothing about position. I want a test of its own. It sets a form at (100,80) holding a UserControl at (200,150), puts the cursor at (400,330), pops a tip on each, and expects both at (400,290). To find the tip windows I walk the toolkit's internal Hwnd table by reflection. I pick the ToolTipWindow whose text contains the message. The form's text gets " !" appended, so I match "Enregistré !".